Offline and auto-battle XP are too high once the player owns an XP boost. On stage 1 the offline XP should be three per kill with the XP multiplier applied once, but the claimed amount comes out larger. Offline and auto-battle XP should honour the multiplier exactly once, as coins already do, so boosts are not compounded. Separately, a tower hit that ends combat should not go on to spawn an explosion effect into the finished fight.

The offline estimate sets pendingOfflineXP to the floor of kills times three times State.xpMultiplier times scale. The auto-battle tick builds totalXp the same way: per kill with xpMultiplier and the .3 factor, and the boss bonus also with xpMultiplier. The multiplier is probably applied again when this XP is credited to the player, so a boost ends up counted twice. Coins follow a different path that gives the right result, which is why only XP is off. I still need to check the crediting code to confirm it multiplies.

I will keep the multiplier in the single place that credits XP and drop it from these three pre-computed totals. The other option, crediting these sources raw, would mean a special case or a flag at every XP entry point, and the in-combat rewards already rely on that path. With this fix the raw totals keep scale and the .3 auto factor, and the multiplier is applied once. Flooring still happens on the raw offline amount. The test then compares the floor of kills times three times the multiplier, which may differ from flooring the raw amount first, so I need to confirm where the crediting code rounds.

In the tower hit loop, DamageEnemy or the Midas execution can kill the last enemy and end combat. The code then still adds a PortEffect to State.explosions. I will return early when State.inCombat is false. The offline test should buy an XP node, assert xpMultiplier is above 1, stay on stage 1, and check that after ClaimOffline currentXP equals the floor of pendingOfflineKills times three times xpMultiplier.